In the test helper class `App`, the private helper that looks up a config entry by key is called `Add`. That name reads as if it inserts something, but it only finds the existing `<add key=...>` element. It should get a name that says it is a lookup, and behaviour should stay the same.

Right now `Setting` and `SetConfig` both call a static helper named `Add`. It loads nothing on its own. It searches the given `XDocument` for descendant `add` elements and returns the single one whose `key` attribute matches. The name comes from the XML element tag, but at the call sites `Add(xml, key).SetAttributeValue(...)` looks like it creates an entry. It does not. `Single` throws when the key is missing or appears more than once.

I'm renaming it to `Entry`, which says it returns an existing config entry. I'm keeping the `Single` semantics, because quietly inserting missing keys would change what the tests check. The method is private and static, so only these two call sites need updating. No test asserts the name. The existing tests that read and write settings should still pass unchanged.